The COM interop declarations in the DorraTec namespace mark their type-library flags with bare numbers, such as 0x1040 and 4160 on interfaces, 0x40 on hidden members, and 2 on coclasses. A reader cannot tell what these mean without looking them up. The same 0x40 also means something different on an interface than on a member. I want every declaration, starting with IJalvavanServo, to state its flags by name. The flag values, DispIds, GUIDs and member order must stay exactly the same, because calls into the driver depend on them.

IJalvavanServo carries TypeLibType((short)0x1040). Its hidden accessors carry TypeLibFunc(0x40): get_MotorPosition and set_MotorPosition under DispId 0x105, get_MotorOn and set_MotorOn under 0x107, get_MotorPositionMin under 0x108, and get_MotorPositionMax under 0x109. Other files use the same magic numbers. Some interfaces write 4160, which is the same value in decimal, and coclasses use TypeLibType((short)2). The problem is readability, not behaviour. On a type, 0x40 is FDual. On a function, 0x40 is FHidden. Anyone scanning the numbers can easily mix those up.

The fix is to write the matching enum members of System.Runtime.InteropServices. For the interfaces, 0x1040 and 4160 become TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, which is 0x40 | 0x1000. Hidden members get TypeLibFuncFlags.FHidden. Coclasses get TypeLibTypeFlags.FCanCreate. ClassInterface((short)0) becomes ClassInterfaceType.None. I choose the enum overloads over a local set of constants because the framework already names these values, and a reader can check them against the documentation. The risk is picking a member from the wrong enum. TypeLibTypeFlags.FHidden is 0x10, not 0x40, so each numeric value has to be matched against its own enum. I leave DispIds, GUIDs, argument attributes and member order untouched.

The doc comments that say "TypeLibFunc(0x40)" or "TypeLibFunc 0x40" also need rewording to say FHidden, so they match the new attributes. I should search every interop file for the remaining forms (short)0x1040, 4160, (short)2, (short)0 and TypeLibFunc(0x40), including files I haven't opened yet. A test should read the attributes through reflection. It should check that TypeLibTypeAttribute.Value is still 0x1040 on each interface and 2 on each coclass. It should also check that TypeLibFuncAttribute.Value is 0x40 on each hidden member and that the DispIds are unchanged.